Changing the enemy for a cell, opening a global map cell and ending the tournament tick all need the server's answer before the client can go on. Today these calls can wait in a batch for a later send, so the reply comes late. They should reach the server at once.

This class wraps a base logic class and queues commands into `_processingQueue`. A batch is sent by `SendBatch(force)`. `ExecuteAndSendBatch` already runs a base call and then sends the batch, with a force flag. Right now `ChangeEnemy`, `OpenGlobalMapCell` and `TickTournamentEnd` go straight to the base versions. So they probably only queue their command, and the flush happens whenever the batching logic decides. The callers then wait on data the server has not sent yet.

I'll hide each of the three with a `new` method that wraps the base call in `ExecuteAndSendBatch(..., true)` and returns the `SendBatchTask`, so callers can await the reply. Because these are `new` methods and not overrides, a call made through a base-typed reference still reaches the unforced base version. I should check how callers hold the object. A test should check that each of the three sends a forced batch right away and that other commands keep their current batching.